The random fire-placement loop in mainScript uses opaque variable names (a flag "bb" and a counter "t1"), and the character-count calculation has a pointless int cast. This makes the code harder to read and maintain. It should read clearly, with no change in behaviour.

The loop that picks a random object script for a fire keeps drawing from mapScript_.arrayObjectScripts. It stops when it finds one that is not burnt out, not fire-protected, not sand, not a lobby or sky lobby, not transport, and has no "Fire" child. It also stops after more than 10000 attempts. The flag and the attempt counter are called bb and t1, which say nothing about their role. I rename them to gefunden and versuche, matching the German naming already used in the file (isAbgebrannt, isBrandschutz). The conditions, the 10000 bound and the break logic stay exactly as they are. Only the identifiers change.

Separately, dividing mapScript_.arrayChars.Length by 20 is already integer division, because Length is an int. The (int) cast does nothing and can go. The clamping of i to between 1 and 5 stays the same. This is a pure refactor, so behaviour is identical. Both variables are local to the method, so no other code needs to change.